The navigation tree has no way to ask, node by node, whether the current user may open a page and call the API behind it, so entries are shown or hidden inconsistently with what the server actually allows. Anonymous visitors also need a clear rule: the dashboard and schedules may be public only when public access is switched on and the installation holds a verified licence that includes the Aac product. Without such a licence, public access must stay off. Everything else requires a signed-in user with the matching rights or licences.

PermissionHelper is currently built from a JalbenoContext and UserPermissions, keeps the user id from the HttpContext, and creates a PersonService. Its public-access switch is checked in EnsurePublicAccessIsAllowed. The class does not answer "may this user see navigation node X". That is why the tree has to rebuild the rules elsewhere, and the copy can drift from what the endpoints enforce. Alongside this, the exception types now live in Jalbeno.DataTypes.Exceptions instead of Jalbeno.Core.Exceptions, so this file's using has to follow. UserService and other files already import from the new place.

I want one method, UserHasRoutePermission(eNavigationTreeNodeId), that both the tree and the route guards can call. It will be a switch over the node ids. Dashboard and DashboardUserTiles are open to anyone signed in, or to anyone when public access is allowed. Schedules are open when public access is allowed, or to a signed-in user when at least one schedule is released. After those cases comes a `_ when !signedIn => false` guard, so every later arm can assume a user. The later arms reuse the helper checks the class is meant to provide: the Konfigurieren and db_securityadmin rules, roster permission with a contract, having a person, being an approver with leave requests, department permission with a user licence, artistic licences, and contact-data permission. Any unknown node falls to false. I need to confirm that each of those helpers exists with the semantics I rely on.

The public-access flag for the tree has to take the licence into account. So I'm adding a constructor that also receives an optional ILicenseManager and the configured allowPublicAccess. It stores allowPublicAccess only when the setting is on, a licence manager is present, and it reports the Aac product. The DI setup already registers the licence manager so that callers get none when nothing verifies, and a null simply means no public access. I'm not folding this into the existing constructor because its other callers keep their current behaviour. The new constructor reads contextAccessor.HttpContext directly, so it assumes it runs inside a request, and whoever registers it must make sure of that.

Tests should pin down the following. For a signed-out user, only Dashboard, DashboardUserTiles and Schedules can be true, and only with public access on and a licence manager that has Aac. With a null licence manager, or without Aac, all three are false for signed-out users. A signed-in user with no released schedule and no public access gets false for Schedules. AdminSettings accepts either Konfigurieren or db_securityadmin, while AdminSettingsUsers needs db_securityadmin. An unmapped node id returns false.